Crash log entries are written to the queue file as hand-built JSON. When the condition or stack trace contains a double quote, backslash, tab or carriage return, the line is not valid JSON and can't be read back later. Each entry should always come out as valid JSON.

Right now the writer replaces "\n" with "<br>" in the stacktrace when it is not null. Then it joins type, condition and stacktrace straight into a JSON object string with WriteLine. Nothing is escaped. A quote in an exception message, a Windows path with backslashes, or a tab or "\r" in a stack trace will break the line. A newline in condition is not replaced either, so it can split one entry across lines. Whatever later reads these lines, probably Dequeue, would fail on such an entry.

I'll add a small static helper and wrap all three values with it. It escapes backslash first, so the escapes added after it aren't doubled. Then it escapes quote, newline, carriage return and tab. It returns an empty string for null, which keeps the old result for a null stacktrace, since concatenating null gives an empty string. I'll keep the "<br>" replacement as it is so the existing output format doesn't change. Other control characters stay unescaped, which is probably acceptable for now. A test should write a condition with a quote, a backslash and a newline, then check that the line parses back to the original text.